The margin pixel values (left, top, right, bottom) come out wrong unless the margins happen to be stored in one particular unit. They use the raw stored field, while the page size pixels are based on inches. A margin should map to the same pixel count whatever unit it is stored in, so that it lines up with the page size when laid out.

Right now LeftPx, TopPx, RightPx and BottomPx each take the raw backing field (left, top, right, bottom) and multiply it by 25.4 and then by 4. That skips the unit entirely. The sibling getters LeftInch, TopInch and so on already turn the stored value into inches through FTConvert._f40ab_ with the current unit. The doc comment even says the pixel values depend on how the field is stored, unlike the page size, which goes through the inch conversion. So if the unit changes, the stored numbers mean something else, but the pixel values do not follow. They agree with the page size only by chance.

The smallest fix is to build each pixel getter on its matching inch getter and keep the 25.4 × 4 factor, so the margins are scaled the same way as the page size. I prefer that to inlining another FTConvert call, because the inch getter is already the one place where the stored value is turned into inches. I also need to update the doc comment, since it describes the old behaviour. Callers that quietly allowed for the old raw scaling probably need a look. A test should set the same physical margin under two different units and check that each Px value matches. It should also check that margin and page-size pixels match when both are given the same inch value.